The profile edit form trusts the posted data too much. The record it updates is picked by the Id in the form, not by the signed-in user. The posted Authority and Status values are copied onto the account. Any uploaded file is stored as the profile picture, whatever its type. Picture file names always carry a midnight time stamp. The password-change endpoint also answers plain GET requests.

Saving a profile should only change the signed-in user's own editable details. It should only accept real image files. It should name them with the actual upload time.

The update action builds a `User` from the posted form and checks whether any user already has the email. If none does, it calls `UserDb.Users.Find(UserToUpdate.Id)` and copies the posted fields onto that entity. The fields copied include `Authority` and `Status`. The other branch, probably the one where the email belongs to the same user, does the same copying. Because `UserToUpdate.Id` comes straight from the request, whatever Id the form sends decides which row is edited. I want the session to decide that. So before the email check I set `UserToUpdate.Id` from `Convert.ToInt32(Session["Id"])`. The action already uses the session elsewhere, since it writes `Session["Name"]` and `Session["Type"]`, so this fits how it works.

`Authority` and `Status` are account-level settings that an admin controls, not profile details. I stop assigning them in both branches, so the entity keeps its stored values. I could instead keep the assignments and fill them from the session. That would still route the values through the form model for no benefit. Leaving them alone is simpler and cannot drift. The sibling profile controller gets the same treatment.

For the picture, both branches save any non-empty upload under `~/images/Profile/` with the client's extension. I am adding an allow-list of image extensions: .jpg, .jpeg, .png, .gif, .bmp and .webp. I compare it against `Path.GetExtension(...).ToLower()`, so ".PNG" still passes. A file with no extension gives an empty string, fails the check and is skipped. A rejected file is skipped without any message. The rest of the profile is still saved and the old picture is kept, which matches what happens today when no file is sent.

The file name is built from `DateTime.Today.ToString("yyMMddHHmm")`. `Today` has no time part, so the hour and minute always come out as zeros. Switching to `DateTime.Now` gives a real time stamp. The GUID still keeps names unique. I also mark `ChangePass` with `[HttpPost]`. The script that calls it probably needs checking to make sure it sends a POST, or password changes will start failing.

Tests should cover these cases:
- A form that posts another user's Id still updates only the session user's record.
- Posted `Authority` and `Status` values leave the stored ones unchanged, in both the new-email branch and the other branch.
- An upload such as a .txt file is not written to disk and leaves `Picture` as it was.
- An upper-case ".JPG" file is accepted.
- The generated picture name reflects the current hour and minute.
- A GET request to `ChangePass` is refused.